Sound effects played without an explicit volume come out quieter than intended. The SE volume setting is applied twice, so a setting of 0.8 yields 0.64 instead of 0.8. Default playback should honor the SE setting exactly once, so the volume slider behaves linearly.

Right now the convenience overloads PlaySE(int) and PlaySE(AudioClip) forward volume.SE as the per-call vol. PlaySE(AudioClip, float) then sets the source volume to volume.SE * vol, so the master SE level ends up squared. The existing comment even admits this. The cause is that the overloads treat vol as an absolute level, while the core method treats it as a relative multiplier on top of the master.

I keep the core method's semantics, with vol as a multiplier on volume.SE, because PlaySE(int, float) and any explicit callers probably already rely on that. The fix is to make the default overloads pass 1f, which means "full relative volume." I also update the comment so it no longer describes the squaring. Explicit-volume calls are unaffected. Callers that compensated for the quiet output, for example by passing larger values, still need a look. A test should check that, with volume.SE at 0.8, PlaySE(clip) sets the source volume to 0.8, and that PlaySE(clip, 0.5f) gives 0.4.